On the manage address service page, when a new (not yet stored) service gains another position, the grid is rebuilt and the seeded position 0 row vanishes. Only rows numbered 1 and up come back. The seeded row should stay in the grid after such a save, still showing no address, as it did when it was first seeded. Otherwise the user sees the service's positions incomplete.

ReloadServicePositions walks CompList and rebuilds dtAddressServicePosition. For a stored service (addressServiceKey above 1) it takes suffixes above 1. In the other branch it takes only i >= 1 and looks the component up by building "AddressServicePosition_" + i. The seeded component carries the suffix "_00", and i is probably the numeric value of that suffix, which is 0. So the condition drops it. Loosening the bound alone would not help either: the rebuilt ID would be "AddressServicePosition_0", which probably does not match "_00". I'll also let the "00" suffix through, checked with GetControlIDSuffix on de.Key, and look the component up by de.Key itself. That uses the exact ID in every case. The stored-service branch stays as it is.

The seeded row was created without an address. I'll pass null as the address when i is below 1, so the row renders as it did when seeded rather than showing whatever Address holds. I should check that BuildAddressServicePositionDataTable accepts a null address. A test should save a position for a new service, check that the row for position 0 with an empty address cell is still present, and then save the service.